When switching from one dashboard to another, the newly shown dashboard sometimes loses its hotkeys. The unload of the outgoing view ends up unbinding whichever dashboard was shown last, not the one actually leaving. Handlers also pile up each time a dashboard is shown again. Hotkeys should be unbound only for the dashboard that unloads, once per showing, so the active dashboard's hotkeys keep working.

In SetCurrentView, when the view is an IDashboard, I hook view_Unloaded on the view passed in. But the current view and _lastDashboard become the result of GetContent(), so the subscription sits on a different object than the one whose hotkeys I bind. The handler ignores its sender and unbinds whatever _lastDashboard points to, then nulls it. The outgoing view's Unloaded probably fires after the new dashboard is already set. If so, it unbinds the new dashboard's hotkeys and clears the reference to it. Nothing ever unhooks the handler, so showing the same view repeatedly stacks subscriptions.

I want to hook Unloaded on the GetContent() result, the object I actually bind hotkeys to. Unsubscribing just before subscribing keeps exactly one handler per object. In the handler I act on the sender: detach the handler, call UnbindHotkeys on it, and clear _lastDashboard only if it is that same object. This relies on the content being both a FrameworkElement and an IDashboard, and the existing comment already demands the IDashboard part. A test should show dashboard A, then B, raise Unloaded on A, and check that B's hotkeys remain bound and _lastDashboard is still B. It should also check that re-showing A and unloading it unbinds A's hotkeys exactly once.